Three title-screen problems. A new graveyard left before its first day ends does not keep the difficulty chosen for it: opening it again gives a different difficulty. The leaderboards list entries in the wrong order, with the days view sorted the wrong way round and the cash view showing the least cash first instead of the most. In the options, answering No to "Use selected resolution?" after toggling fullscreen asks the same question again for a change that has just been undone.

The difficulty picked on the title screen lives in Difficulty.loadScreenDifficulty. ApplyLoadScreenDifficulty copies it into the instance and resets it to -1 straight away, and nothing is written to disk until a later save. If the player quits before then, the graveyard has no file that records its difficulty, so the next load probably falls back to a default. I'll stop ApplyLoadScreenDifficulty from clearing the value. SaveLoad, after its optional load on start, will call SaveGraveyard whenever loadScreenDifficulty is still 0 or more. Difficulty's XML writer then resets the value to -1, so the first save is what uses it up. A loaded save already clears it, so an existing graveyard is not rewritten on start. I still need to check that ApplyLoadScreenDifficulty runs before SaveLoad's Start, or the save will record the wrong value. The doc comment on the field should also describe this new lifetime.

In Leaderboards2 I'll reverse both comparators: days will sort with the fewest first and cash with the most first, and the comment will say descending. In SystemMenu, the No branch restores fullscreen but leaves prevFullscreen holding the rejected value. The difference between them probably re-triggers the prompt, so I'll set both. The tests should check three things: reopening "vale" after leaving early gives difficulty 0; the new leaderboard orders, including the cut to two entries; and after No, the window is not fullscreen and the prompt is gone.